The effects don't compile against the OpenTK version this project now has to build with. That version puts the vector types straight in the OpenTK namespace and splits blend factors into separate source and destination enums. Every effect, including the flow-field trail fade and additive splat, should build against it again. How they render must not change.

In FlowFieldEffect the trail pass sets BlendFunc with a single BlendingFactor enum for both arguments. It first uses Zero/OneMinusSrcColor to multiply the frame toward dark, then One/One for the additive point splat. The fill colour is built as OpenTK.Mathematics.Vector4. The target OpenTK has neither of those names. Its BlendFunc overload takes BlendingFactorSrc and BlendingFactorDest, and Vector4 lives in the OpenTK namespace. So I'm swapping each argument for the matching member of the split enums, one for one, and pointing the Vector4 at OpenTK.Vector4. The blend equations stay exactly as they are: dst × 0.13 per frame for the fade, and plain addition for the splat.

I could add an alias or a wrapper so the old names keep resolving. That would leave two API styles in the codebase, though, and the other effects need the same edits anyway. BioGrowth, StrangeAttractor, NeuralNet and SlimeMold get the same enum split and a using OpenTK. PingPongTarget and RenderTarget switch nint.Zero to IntPtr.Zero. The float.IsFinite check gets rewritten using IsNaN and IsInfinity.

A test, if there is one, should check that the project builds. A render comparison of the fade and additive output would confirm the picture is unchanged.